The error report view's entry template binds to property names the entry view model does not expose: the title, the area icon, the meta line, the attempts pill and the detail message. Avalonia binding failures are silent, so expanded entries show blank text, the area icon tag stays empty, and screen readers hear no name on the toggle button. Other views in the app bind to outdated names in the same way. The error report should again show each entry's text, area, meta line, attempt count and details, and the toggle button should have an accessible name.

The entry layout in ErrorReportView is built in code with string bindings. It binds the toggle button's AutomationProperties name and the title TextBlock to "Title", the area PathIcon's Tag to "Area", the meta line to "Subtitle", the first pill's visibility and text to "HasSource" and "SourceText", and the detail message to "Message". The entry view model, probably ErrorEntryItemViewModel since that is the template's type, exposes these values under other names: Text, AreaIcon, Meta, HasAttempts, AttemptsText and DetailText. A reflection binding to a missing property does not throw. It falls back to the default value, which explains the empty fields and the unnamed button. The same drift affects the page-level bindings (Entries visibility, Summary, IsSaving, Drives, MarkReadCommand), the drive button template, EventsView and UserView, so I am realigning all of them in one pass.

I am renaming the binding paths rather than adding alias properties to the view models. Aliases would leave two names for one value and make later drift more likely. I leave the class names and the pill's variable names, sourcePill and sourceText, as they are, because styles may key on the classes. Renaming the variables alone would not change behaviour. The "expanded" class binding to IsExpanded and the ToggleCommand binding stay unchanged, and I still need to check that both names exist on the view model. I also need to check that AreaIcon holds the value the "area" style selectors expect in Tag, since it may not match what Area would have held.

A test should create the view with a populated entry view model and assert that the title, meta, attempts pill, detail text and automation name are not empty, and that the attempts pill is hidden when HasAttempts is false. Compiled bindings with x:DataType would catch this class of mistake at build time.